The CadEditorViewModel partial class does not build because several of its files declare the same private fields: the design session and the shim-wedge editing state, among others. I want each field declared exactly once, so the project compiles again and editing behaviour stays the same.

CadEditorViewModel is split across many partial files, and several of them declare the same members. Examples are _session, _shwEdit, _shwPanel, _shwDiagnostic, _shwItemId and _shwResult here, and similar sets for other templates elsewhere. C# rejects these as duplicate definitions. In this file I keep only _shwProgress and _shwRegion and drop the rest. _shwResult is still declared in another partial. _shwTranslucent and _shwSectionCache probably are too, but I still need to check that every field I drop keeps one owner.

I am choosing one owner per field rather than renaming or merging the files, because that leaves all existing uses untouched. Several edge cases need care. The surviving declaration must have the same type, for example the CadTemplateInstance session for _nameplateEdit. The readonly _session must still be assigned in a constructor. Static fields such as KnobPullConditionGroups still need an initializer somewhere. The Swedish doc comment on _shwEdit may be worth moving to its surviving declaration. The test is simple: the project builds, and the shim-wedge adjust flow behaves as before.